The stringer editing code no longer builds against the current LinearProgramming library. That library has renamed the stringer type values to Inactive, Active and CompressionOnly, and it has dropped several namespaces that this file still imports. The remove, restore and compression-only commands must set the stringer types under the new names so the drawing code treats those stringers correctly.

Separately, the current row of the support, load, reinforcement and shear limit grids should drive the model highlight, just as clicking a row does. When no row is current, the highlight should simply clear.

The command handlers in this part of the form loop over Drawings.SelectedStringers and write a StringerType onto each stringer. Removing writes NoStringer, restoring writes Stringer, and marking compression-only writes CompressionOnlyStringer. The library now spells these values Inactive, Active and CompressionOnly, so the file stops compiling. The drawing code in other files already compares against Inactive where it used to test Removed or external. If I mapped NoStringer to anything other than Inactive, a "removed" stringer would still be collected into the node lists and drawn. So NoStringer has to become Inactive, Stringer becomes Active, and CompressionOnlyStringer becomes CompressionOnly.

The file also imports Getting_Started_with_Raddset, the ShearFieldLimitGroups and StringerLimitGroups namespaces (both the LinearProgramming and CyveVik variants), and MigraDoc.DocumentObjectModel.Tables. The PDF table code now uses MigraDocCore in its own partial class, so the MigraDoc import is probably dead here. The limit group namespaces look flattened into LinearProgramming.LimitGroups. I will drop these imports and rely on the build to confirm that nothing in this file still needs them. Any other file that references the old enum names or namespaces will fail to compile the same way, so I still need to check those.

For the grid selection, the existing select helpers for supports, loads, stringer reinforcement groups, shear field limit groups and shear reinforcement groups all take a DataGridViewCellCancelEventArgs, because they were written as cell-enter handlers. I could give each helper a row-index overload, but that touches five methods and duplicates logic. Instead I will add one static method that takes the grid, builds the event args from CurrentCell.RowIndex with column 0, and dispatches on dataGridView.Name. It is static because the helpers it calls appear to be static, and I need to confirm that. Matching on the designer names "InputStringerSupports", "InputStringerLoads", "dataGridViewStringerReinforcement", "dataGridViewModifyShear" and "dataGridViewShearReinforcement" is fragile if a grid is renamed. It keeps the helpers unchanged, though, and a grid with an unknown name just does nothing.

The main edge case is a grid with no current cell. There I pass int.MaxValue as the row index, so each helper sees an index past its list. As I read them, the helpers then only clear the selection and do not index out of range. I need to verify that for every one of the five helpers, because a helper that indexes without checking the bound would throw.

A test should check four things. Each of the five grid names should route to its own helper and highlight the matching items. A grid without a current cell should leave SelectedStringers and SelectedShearFields empty. An unrecognised grid name should change nothing. On the enum side, a stringer removed through the command should end up Inactive and be left out of the node lists. A restored stringer should end up Active, and a compression-only stringer should end up CompressionOnly.